While a one-day free heart is active, tapping a heart item in the store sometimes opens the normal purchase popup instead of the confirm popup. The store should consistently ask for confirmation while the free day lasts, so players aren't sold hearts they don't need.

When a store item is clicked, StoreItem picks the Purchase window by default. It swaps to Confirm only when CSData.ownItems is non-empty, the type is "Heart", and the DataManager's indexHeartFree is zero or more. That index is only as fresh as the last time DataManager ran isHeartFreeState. Right after the free heart is bought, or after it expires, the stored index can be stale. The popup choice then comes out wrong in either direction. I could compute freeness directly in StoreItem by scanning ownItems for the heart item and its validity. That would duplicate logic DataManager already owns, including pruning expired entries. So I'll send "isHeartFreeState" to DataManager just before the check, and the existing condition then reads an up-to-date index.

Edge cases: an expired item should be pruned and drop back to Purchase. It is probably worth checking what isHeartFreeState does with an empty list. The old unit test covering isHeartFreeState and the "FR"/"EE" display at 20 ads can fold into the opening flow test. That test should buy the free day and then click a heart item. It should assert that Confirm is active and Purchase is not, and that the heart labels read "FR" and "EE" with ADCount at 20.